The beamforming AEC/ALC parameter classes and related switch classes are cluttered with redundant casts: defaults written as (byte)(0) or (UInt32)0, clamp assignments and comparisons wrapped in casts, and values cast to decimal before being passed to C1Packet.ConvertNumberToString. The noise makes these classes harder to read and review. I want them to read as plain literals and plain arguments, with the same behavior as today: the same defaults, the same clamping, and the same payload strings.

In this class the AEC_ENABLE setter works on a byte. It clamps anything above 2 down to 2, so 5 becomes 2. It also has a lower clamp to 0 that a byte can never reach. The ID setter clamps a UInt32 above 4294967040 down to that value. Every literal in these branches is cast to the target type even though the compiler converts it anyway: 2 and 0 fit in a byte, and 4294967040 is already typed as uint. SetDefaultValues does the same with (byte)(0) and (UInt32)(0). The payload builder casts the byte to decimal before calling ConvertNumberToString.

I'm removing these casts in every sibling class together: the TIMP013 and TIMP017CT AEC/ALC classes, the AVAHI, CALRANEX codec and AEC reference boost gain classes, plus the `UInt32 len = (UInt32)0` initialisers in the payload-length methods. Doing them together keeps the generated-style classes consistent. I'm leaving the clamp structure alone, including the unreachable lower bounds, so the control flow stays exactly as it is.

The one removal that can change meaning is the decimal cast. Without it, overload resolution picks the ConvertNumberToString overload for a byte argument. If the method only takes decimal, the implicit byte-to-decimal conversion gives the same call as before. If C1Packet has an overload taking byte or int, though, a different method would run. I still need to check its signatures before relying on this.

A test should pin down three things. First, that the payload string for values such as 0, 1, 2 and a two-digit gain like 12 is unchanged. Second, that the defaults are still 0 for AEC and 1 for ALC, with ID at 0. Third, that the clamps still map 5 to 2 and 4294967295 to 4294967040.